The job wrappers for lambda display classes still refer to `ComponentDataFromEntity<T>` and import `Unity.Entities.InternalCompilerInterface` as a namespace. Against the current Unity.Entities API these files no longer build. The wrapper for `ModifyRotationDuringCast` should compile and expose the same captured lookup under the current type name, matching the sibling job wrappers.

Right now the `_ComponentDataFromEntity_ModifyRotationDuringCast_0` getter finds the field's address inside the display class. It boxes that struct with `il2cpp_value_box`, using the native class pointer for `ComponentDataFromEntity<ModifyRotationDuringCast>`, and wraps the result. The lookup type is now `ComponentLookup<T>`. I also treat `InternalCompilerInterface` as a static class rather than a namespace, which is why the other wrappers switch to `using static`. So the old name and the plain using directive both fail. I keep the property name and the `NativeFieldInfoPtr` lookup as they are, so callers keep binding to the same member. Renaming the property to match the new type is tempting, but it would change the public surface and break callers for no gain.

The class pointer passed to `Il2CppClassPointerStore` has to use the same type as the constructed wrapper, or the box gets the wrong native class. The getter still returns a copy and has no setter, and the comment saying so still holds. The same edit is already in the sibling wrappers, and any others still using the old name probably need a look. A compile against the current Entities assembly is the main check. It would also help to read the lookup and confirm it matches the job's captured field.